The in-game diagnostic tests create ZDOs by hand. When a test finishes, its cleanup only takes each ZDO out of the scene instance map and clears it in place. The records are never properly released through the ZDO manager, so they may still be tracked there after the test ends. Cleanup should leave no trace of test ZDOs in the live world. Every diagnostic should do this the same way.

Each diagnostic's finally block runs the same cleanup on its hand-made records: it calls instances.Remove and then Reset. The records come from ZDOMan.instance.CreateNewZDO, so the manager probably registered them in its own tables when it created them. Reset clears the fields of the object, but it does not give the record back to ZDOMan. After a test the manager could still hold an emptied ZDO under its id, and later code such as saving, syncing or lookups could then meet that empty record. The fix is to release each record the way it was created, with ZDOMan.instance.DestroyZDO. Fixing only the ISOLATED 044 block is not enough, because the same cleanup line is repeated in many diagnostic classes and they all need the same change.

I keep the order as it is. Views are destroyed first, and then each record is removed from instances before it is destroyed, so no ZNetView entry points at a dead ZDO. Some comments describe the cleanup as "reset" and should now say "destroy". A few points still need a look. If DestroyZDO sends a destroy notice for owned records, that is probably fine in a test session. It also needs checking for records that are passed in as saved. A test should confirm that after cleanup ZDOMan no longer returns the record's id.